When a unit moves just one hex (a path of two hexes), it does not travel a real curve. Both endpoints collapse onto the midpoint, so the unit never reaches its target. The final motion-state notice also reports the wrong facing direction. Short moves should visibly drive to the target hex, and listeners should get the correct direction on arrival.

In the path setup, the first position is moved to the midpoint between the first two hexes. For a path of exactly two positions, the second position is then set equal to the first. That leaves a curve of zero length, and the unit stops halfway. The fix I want is for the two-hex case to end at `_targetPosition`. The unit then drives from the midpoint to the target itself. I am not collapsing or skipping the curve, because the longer-path branch still handles its own endpoint and I only need to change this special case. I should check that `_targetPosition` is set before this code runs.

The final `NotifyMotionStateChange` call works out the direction as second-to-last hex, then `GetDirection` toward the last hex. I am reversing it so the direction is taken from the last hex toward the second-to-last. The other notices probably use the same convention, so that still needs a look. A test should pin down two things: a two-hex move ends at the target position, and the arrival notice carries the reversed direction with moving = false.